Several small accessor and delegating methods in the database layer store a value in a temporary local such as `ret` only to return it on the next line. This adds noise when reading the code. The methods should return their values directly, and behaviour must stay exactly the same.

In this class, `getTransactionData` sets `ret` to null and returns it. `inTransaction` does the same with false. `backup` and `isReadOnly` assign the result of the matching `compoundFile` call to a local `ret` and then return it. None of these locals is read more than once, checked, or used for debugging, so each method can be a single return statement. I'm keeping `backup` and `isReadOnly` as plain delegations to `compoundFile`. I'm not touching the attributes or the synchronization around them, so the evaluation order and any exceptions raised by `compoundFile` stay the same.

The same pattern appears in a sibling class with `retVal`, `result` and `blockHeader` locals, in `backup`, `isReadOnly`, `length`, the block header read, `MemberwiseClone`, `ToString` and `isValid`. I'm cleaning those up at the same time so the codebase stays consistent. No new tests are needed beyond the existing ones still passing. If a check is wanted, it should confirm that `inTransaction` still returns false and that `isReadOnly` and `backup` still pass through whatever `compoundFile` returns.